Several public names are misspelled: the stage design field on the data manager (`_stageDesiginInfo`), the UTC time helper on `TimeManager` (`GetCurrntUTCTime`), and a few others. Code and tests must keep repeating those typos. Fix the spellings everywhere so the API reads correctly and is easier to search.

The misspelled identifiers are used all over the project. `DataManager.Instance._stageDesiginInfo` feeds stage limits, gold ratios, unlock stages and ad cool times. `TimeManager.GetCurrntUTCTime()` stamps pause and interstitial show times. The unit field `_blockTaraget` and `gameutil.GetBlockTypeFamiliy` have the same kind of typo. I'm not keeping old-name aliases or forwarding members, because that would leave both spellings in use. The simplest fix is a straight rename across every caller: gameplay code, UI, helpers and the test suites (AdTests, RoundStageTests, SettingsTests and the artifact tests). In this test file that means the `Seed` helper and the interstitial test, which read `interstitialAchivementProb` and the cool time through the design info and take `now` from the time helper.

Behaviour must not change. This is only a rename, so compiling cleanly is the main check. After that, the existing tests passing with only the names renamed checks that behaviour did not change. Anything resolved by string, such as reflection or serialized data keyed on the field name, still needs a look. `Achivement` spellings are left alone for now.